Computing altitudes for a flight plan fails when the route does not end at a takeoff location. Two things go wrong. The final stretch after the last takeoff gets no altitude entry. The loop that walks the route and matches key waypoints can also read past the end of the key waypoint array. Plans ending away from a takeoff point should get a sensible altitude for their last leg and should not crash.

The leg-building loop advances `idx` through `waypoints`. It emits a `LegEntry` only when it reaches a waypoint whose `IsTakeOffLocation` is true. When `idx` reaches `waypoints.Length` it returns `result` immediately. So if the last key waypoint is not a takeoff, the span from `prevKeyIndex` to the end is silently dropped. Earlier in the file, the route walk loops over `Plan.Route` and indexes `waypoints[keyIdx]` unconditionally, incrementing `keyIdx` on each match. Once every key waypoint is consumed, any further route waypoints make it index out of range.

For the leg loop, I'll emit a final entry before returning when `prevKeyIndex < waypoints.Length - 1`. That entry uses `_FindBestSingleAltitudeForTakeoff(prevKeyIndex, waypoints.Length - 1, ...)`, the same helper the takeoff branch uses. The guard avoids adding a degenerate leg when the last takeoff already sits at the final index. In the route walk, I'll treat an exhausted `keyIdx` as no match, so `aoptsAtIndex` keeps its last value. I'd rather do that than clamp the index, which could match the wrong waypoint.

Tests should cover three cases: a route ending on a non-takeoff waypoint (expect a trailing entry keyed at the last takeoff index), a route ending exactly on a takeoff (no extra entry), and a route with trailing non-key waypoints (no exception).